The game-state fields named monsterLove, magicLove and banishMan are misleading. They really hold countdowns for the monster reveal scroll and the magic detection effect, plus the monster targeted for banishment. Readers misread their purpose. They should be renamed consistently across both game projects so the code says what it means.

Reading the scroll handlers, monsterLove is set to random.Next(25,99) + 1 when a monster reveal scroll is read. magicLove gets the same value when the player senses magic. Both drop by one each turn while moves > curMoves and the value is above zero. They are turn counters, not affection levels. banishMan holds banishWhich, the index of the monster chosen for banishment, and resets to 99. The names come with comments like "how much each monster likes the player" and "Monsters are ocasionally not aggressive", which do not match this use. I'll rename them to monsterRevealTurns, magicDetectTurns and banishedMonster.

This is a pure rename, so behaviour must not change. That includes this reset line in the new-game setup, the field declarations, the decrement logic, and the save and load code in both namespaces. The save file writes and reads these values by line order, not by name, so old saves should still load. A quick test is to read a reveal scroll, save, reload, and check that the countdown survives. Every other use probably still needs a search so the build stays clean.